Several gameplay bugs need fixing, each pinned by a test. A word with a Q not followed by U, or ending in Q, is accepted as traceable, because the Qu cube swallows whatever letter follows. With bad-word penalties off, a repeated or unknown word still scores its full value, and undoing it can disturb the earlier good entry. Dynamics fail when a cube is blank, which happens once a spent letter pool leaves an empty cube. Strobe and Travel dynamics never finish and never change the letter. These bugs make scores wrong and stall the game.

The tracing code treats any word starting with Q as matching the "Qu" cube, and it consumes the next character without comparing it. So "SQAI" and "QAIT" pass, and "RESQ" probably reaches past the end of the word. The fix is to match "Qu" only when the word really has "QU" there. A Q without its U then matches no cube and the word fails as untraceable. That is simpler than adding a compare step after the consumed character. I pin this with three cases added to WordThatCannotBeTracedCostsItsValue: Q at the end, Q in the middle with no U, and Q at the start.

When PenaltyForBadWords is false, ScoreWord leaves iWordValue positive and never sets fBadWord. A duplicate TREE or a nonsense JUMP then scores like a good word. The undo path probably also treats it as good and removes TREE from GoodRoundWords. Such words should score zero but still be marked bad, so the undo does nothing to the good list. The test scores TREE, TREE, JUMP, checks a round score of 4, undoes twice, and checks the score is still 4, TREE is still good and the bad list is empty. The fixture's setup has to reset PenaltyForBadWords to true so other tests stay the same.

In DoDynamics, the vowel count calls Text[0].ToString() on every cube, and the later vowel checks index Text[0] too. A blank cube throws there. Each of those checks has to look for an empty Text first. The test blanks TrayHolder[0,0] and expects DoingDynamics to be true afterwards. ContinueDynamic handles only ShrinkGrow, so a Strobe dynamic waits forever. Giving the other transitions a default branch that swaps the letter and finishes on the first tick is the smallest change. The test starts a Strobe at (3,3) with NewLetter "B", ticks once, and checks that the dynamic is done and the cube reads "B".